Grid systems are moving out of their own "GridSys" model records and into the grid tables: "Grid Definitions - General" and "Grid Definitions - Grid Lines". The test that seeds one object of each kind and deletes each by ObjectType code still seeds the grid system as a "GridSys" record. It needs to seed it the new way so the delete test keeps testing real model data.

This test builds one model line per kind, written as kind, a bar, then the name X, and then runs Delete once per ObjectType code. The grid system entry is seeded as "GridSys|X", but grid systems now live as table rows. The Get Grid Systems* test now seeds "TableRow|Grid Definitions - General||G1|…", and the new read-back test deletes G1 with ObjectType 0 after Edit Grid Systems* wrote it. A "GridSys" record would no longer be what Delete looks for, so that code would probably either fail or pass for the wrong reason.

I'll keep the kinds array as it is, because its index is the ObjectType code. Only the seeded line for "GridSys" changes: it becomes a General-table row whose first field after the empty table-key slot is the name X. A lines row isn't needed to prove the system exists and gets removed. The loop and its assertions stay unchanged, so every other kind is still covered.